On the foal home screen, the countdown timer can reappear, or stay marked as running, after a foal is already ready to become an adult. Also, the pulsing tween on the ad speedup button keeps running after the screen is destroyed, which can touch a destroyed object. The timer should stay hidden once the foal is ready, and no tween should outlive the screen.

Right now the ad speedup button pulse is a DOTween with an OnUpdate callback that writes to AdSpeedupButtonBacking.color. Nothing links the tween to an object, so when the screen is torn down the tween probably keeps firing against a destroyed Image. The fix I want is to attach SetTarget(AdSpeedupButtonBacking) and call AdSpeedupButtonBacking.DOKill() in the same teardown method that already unsubscribes from FoalTrainingManager. I could keep a Tween field and kill that instead, but a target-based kill is shorter and matches the SetTarget(StatusIcon) change in NetStatusComponent. Other tweens in the project probably deserve the same look.

The second problem is _isCountingDown. In the countdown coroutine, the branch that keeps ticking waits 0.9 seconds, but its fallthrough never clears the flag, so the later "if(!_isCountingDown)" check does not run. I add an else that sets it to false. In the timer refresh, the branch that hides the labels and TimerBarContainer also needs to set _isCountingDown = !isReadyToBeAdult, because a ready foal ends the countdown. A test should check that the timer stays hidden and the flag is false when a foal becomes ready partway through a countdown, and that no tween callbacks fire after the screen is destroyed.